Timestamps read from the BlackBerry device come out an hour off for dates on the other side of a daylight-saving change from today. Each converted time should use the time-zone rules that were in force on that date, not today's, so that displayed and stored times are correct.

ConvertTimeStamp currently takes midnight 1 January 1970, shifts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and then adds the milliseconds. The local offset is therefore decided once, for a January 1970 date, and the same offset is applied to every timestamp. That date falls in winter in the northern hemisphere, so any summer timestamp probably lands one hour early. The offset in force in 1970 may also differ from the zone's present rules.

The simpler approach is to do all the arithmetic in UTC. I build the epoch as a DateTime with DateTimeKind.Utc, add the milliseconds, and call ToLocalTime at the end. That way the framework picks the offset for the resulting instant, including any daylight-saving adjustment. The result is DateTimeKind.Local. The old value was also DateTimeKind.Local, since TimeZone.ToLocalTime returns a Local value, so callers that compare or store these values see no change of kind. A test should pin one winter timestamp and one summer timestamp, each converting to the right local wall-clock time, and timestamp zero mapping to the epoch in local time.